After an apply, unload or display-mode change goes through the NVIDIA agent, the client can keep reporting the display state from before the change until its snapshot cache ages out. Reads right after a change should reflect it. Separately, `Process` has become ambiguous in these files and must still compile.

The client keeps a display snapshot and, by its name, `_lastDisplaySnapshotTime` records when that snapshot was taken. Nothing resets it when a command that changes the display completes, so a caller who applies a profile and then reads displays probably gets the cached, outdated view. The simplest fix is to mark the snapshot as expired by setting the timestamp to `DateTime.MinValue` as soon as the agent answers an "apply", "unload" or "set-display-mode" request. The next read then fetches fresh data. This is better than refreshing eagerly inside the command path, which would add an extra agent round trip that nobody may need. I do it whether or not the response reports success, because a failed apply may still have changed some state. If the write or read throws or is cancelled, the reset is skipped. Whether that should also invalidate the snapshot still needs a look, as does whether the field is touched under `_sync`.

The unqualified `Process` now probably clashes with another type of that name in scope. So I qualify it as `System.Diagnostics.Process` on `_agentProcess` and `HasAgentProcessExited`, and do the same in the launcher. A test should show that a display read right after a successful apply queries the agent again and does not return the cached snapshot.